The two AppDomain event handlers in the CLR bridge are named globalHandler and globalHandler2. These names say nothing about what the methods do, so readers must open each one to tell the assembly-resolve handler from the assembly-load logger. Give them descriptive names so the registration code reads clearly. Behavior must stay exactly the same.

Right now the setup code subscribes two private methods to AppDomain.CurrentDomain. globalHandler goes on AssemblyResolve. It logs "ODT AssemblyResolve" with the requested name and returns the matching entry from loadedAssemblies. globalHandler2 goes on AssemblyLoad and only logs "ODT AssemblyLoad" with the loaded assembly's name. The numeric suffix hides which event each one serves. I'll rename them after their events, onAssemblyResolve and onAssemblyLoad, and update the two subscription lines to match. The handler bodies, signatures and log strings stay as they are.

This is a pure rename of private members. Only this class should reference them, though I'll still search the project for the old names in case something else points at them by name. I'm keeping the existing comment about handlers being added again on every call. I'm not fixing that double registration here, because it is a separate behavior question from naming. No new test is needed: existing behavior and the log output should be identical, and the build passing confirms the references line up.